In the exercise player, the unit's exercise numbers do not take the learner to the exercise they point at. Each number is drawn with a link whose IDs do not line up with the names the player reads them under, so the context object, course, unit and exercise get mixed up. Clicking a number should open that exercise in the unit, just as the next and previous controls do. The player's browser test should prove it by using a number to move through the unit.

Today the loaded exercise is drawn with its exercise numbers. The test for it expects the current number's call to end with the unit's ID, the exercise's ID and then the page's ID. The name table in c_ajax_elearning that labels these fields has "contextObjectID" among entries 75-79 and "courseID", "unitID", "exerciseID" among 80-84. The names and the order of the IDs in the call do not agree, so the player probably reads the wrong ID as the exercise. The browser test never catches this. It only uses "Następne ćwiczenie" and "Poprzednie ćwiczenie" and never clicks a number.

I will fix the labels at the source. Entry 77 becomes "exerciseID", and entries 80-82 become "contextObjectID", "courseID" and "unitID". The call then carries the page, the course's Value, the unit and the exercise, in that order. Swapping IDs around inside the script instead would leave the labels wrong for anything else that reads them. Whatever builds or reads this call probably needs a look to confirm it follows the new order.

In the server-side test, the assertion on the drawn exercise should expect the page, Value, unit and exercise IDs before the current block's markup (N610_pageNumBlockCurrent). In the browser test, after going back to "kota0", it should click the link titled "Ćwiczenie 2" instead of pressing next again, and then expect "kota1". The next/previous controls may be drawn as images with a title rather than as text buttons. So the button helper should also match an img whose title is the text, which keeps the next and previous steps working either way. The doc comment gets a short note that the unit's exercise numbers are covered too.